On the VPITest page, a failing business-directory lookup (by tax number or by transaction account) breaks silently. The search handlers are async void, so when the mediator call throws, the page simply stops responding to that search. The previous results stay on screen as if nothing happened, and the user gets no explanation. A failed search should instead show a visible error message on the page, including the reason it failed. A later successful search should clear that message and show fresh results. This matters because users currently cannot tell a broken lookup apart from a slow one or a stale one.

Today SearchTaxNumber builds a GetBusinessDirectoryTaxQuery by splitting taxNumber on ";". SearchTransactionAccount builds a GetBusinessDirectoryAccQuery from transactionAccount. Each one awaits Mediator.Send and replaces partners with result.Data, or with an empty list when Data is null, then calls InvokeAsync(StateHasChanged). Both are async void. Any exception from the split or from Send therefore escapes the method with no one to observe it. partners is never updated and StateHasChanged is never reached, so the user sees stale results and no feedback.

I want to wrap the body of each handler in a try/catch and record the failure in a new string field that BuildRenderTree renders as a Bootstrap "alert alert-danger" div when it is non-empty. The message is "Search failed: " plus the exception message. On success I clear the field, so an old error does not linger after a good search. The InvokeAsync(StateHasChanged) call stays after the try/catch so the page re-renders in both outcomes. I'm not converting the handlers to async Task. That would change how they are wired to the buttons, and it still would not put anything on screen for the user. Catching locally is the smallest change that gives visible feedback.

On failure I leave partners as it was rather than clearing it. The error banner makes it clear the list is not from this search, though that choice is worth checking with users. The new render-tree sequence numbers (57–59) must not collide with those already used earlier in BuildRenderTree; I need to look at the existing numbering. A test should cover three cases. First, a mediator that throws produces the alert containing the exception message. Second, a following successful search removes the alert and shows the returned partners. Third, a null Data still clears the list without showing an error.